Merging several source files into one output file is unreliable. The merged result can come out truncated, because a source file may stop being copied before its end. Merging also fails when a source file is read-only or already open elsewhere. Every input should be copied in full, and read-only inputs should merge normally.

For each entry in filenamesSrc, the helper opens a FileStream with FileMode.Open and no access argument, so the file is opened for read and write. That open can fail on a read-only file, or on one another process holds with read-only sharing, even though we only read from it. The copy loop fills a 1024-byte buffer, writes what it got to destination, and keeps going only while readCount >= buffer.Length. Stream.Read may legally return fewer bytes than requested before the end of the stream, so one short read ends the loop and silently drops the rest of the file.

I'll pass FileAccess.Read when opening, and loop until Read returns 0, which is the only reliable end-of-stream signal. I considered Stream.CopyTo, but it would also change how totalCount is kept, so I'd rather keep the existing loop shape and its running count. Tests should cover a source larger than the buffer, a source whose size is an exact multiple of 1024, an empty source, and a read-only source. The merged output should equal the concatenation of the inputs byte for byte.